Two comments in the main controller say the saved e-mail goes into the wizard's "UserName" option. The code actually writes to the EmailAddress option. The comments should name the right option, so nobody goes looking for a UserName mapping that doesn't exist or "fixes" correct code to match them.

The e-mail value is synced in two places. The constructor loads UserSettings and copies us.Email into mStrategyWizard.UserOptions.GetByID(WizardOptions.EmailAddress). The options-save path writes od.Email to the same option after UserSettings.Save. The comment above each of these says "UserName option," which doesn't match the WizardOptions.EmailAddress id used on the next line. Someone could trust the comment and change the option id, which would break where the e-mail gets stored.

The code is right and the comments are wrong, so I'll change only the wording in both comments to "EmailAddress option." I'll keep the rest of each comment, since the notes about having the value in place before project creation and syncing without a restart are still accurate. No behaviour changes, so no test is needed. I'll grep the project for other comments that say UserName when they mean the e-mail option, because those would probably need the same correction.